The resource class has no message-box title constant, so the warning shown when a background error is raised can't be built. Its call passes an array of resources where the title text belongs. Error warnings should compile again and carry the program's name as their title. Some callers also look up texts by numeric key and need that to work.

The resource class looks texts up only by string key, either plainly or with formatting arguments. The error handler in the nntp code calls MessageBox.Show with the form, the message and an array holding XResource.MSGBOX_TITLE_ZalraDor, but no such member exists. A message box title must be a string anyway. I'll add a static string property named MSGBOX_TITLE_ZalraDor that returns AppName from a fresh XResource, and change the caller to pass it directly, so the title follows whatever name the resources hold. The odd name is unclear to me, but I keep it because the caller already uses it.

Some callers probably look texts up by a number, so I'll add an int indexer. It turns the number into its key string with the invariant culture, so 40 always becomes "40" whatever the current culture, and then calls GetString. It is worth checking for missing keys. A test should confirm that the numeric lookup matches the string lookup and that the title equals AppName.